Resizing a straight horizontal line with the tap-resize box gives a broken shape. A line has zero height, so the resize runs into a divide by zero and the line becomes unusable. The wanted result is that the line takes the new length and stays flat at the same height. While in this drawing control, several nearby weak spots should also be fixed: a possible crash when no media is set, paints and paths created on every redraw and never released, and text editing that can act on the wrong text shape after an await or after a touch lands on another shape.

The main bug is in the tap-resize confirm handler. It takes the selection rectangle from `GetRectFromSelections(false)` and computes `scalex = TapWidth / sel.Width` and `scaley = TapHeight / sel.Height` with no checks. For a horizontal line `sel.Height` is 0. The float division gives infinity or NaN, and `ScaleSelections` then spreads that into every point of the path. My fix is to use a scale of 1 on any axis whose extent is not positive. A flat dimension cannot be scaled in a useful way, and leaving it alone is what the user expects. I considered clamping the height to some small epsilon, but that would stretch a zero-height line into a huge height, which is worse. A vertical line has the same problem on the width axis, and the same guard covers it.

The test should select a line from (10,40) to (90,40), open tap resize, enter a width, confirm, and check that the bounds keep top and bottom at 40 while the length changes around the centre, `sel.MidX`. The expected numbers have to match whatever units the entry field uses.

`GetMediaOffset` reads `MediaSpec.MediaSize` and calls `MediaSpec.GetMediaOffset` without checking for null. If paint runs before a media spec is assigned, that probably throws. Returning a zero offset in that case is the harmless default.

The paint path creates a new `SKPaint` inline for the cut-colour fill, the feed line, the caret and the text-selection highlight. These are native objects and they leak on every frame until the finalizer runs. I'll make each one a `using` local. For the selection highlight, the same paint can be shared across the `ForEach` instead of building one per path. Along the same lines, the dispose method releases `editbox`, `MatMediaStyle` and `selRectStyle` but not `gridLineStyle`, so that gets added. `ClearTextSelections` only clears `selectedTextRects`, so the paths inside are dropped without being disposed. I'll dispose them before clearing.

Text editing has two ordering problems. In `TextChanged`, `TextHit` is checked, then `RecreateTextAsync` is awaited, then `TextHit.TextShape.BoundsRefresh()` is called. During the await, `TextHit` can be replaced or set to null. So I'll take the text shape into a local before the await and use that local afterwards. In the touch handler during text editing, `TouchText(e.Location)` can move `TextHit` to a different text shape. The selection code that follows would then extend a selection across shapes. I'll save the current hit before the call. If the hit shape afterwards is a different object, I'll restore the saved hit and treat the touch as not contained, so editing stays on the shape being edited.

In the pinch handling, when `newpress` is true, `scaleCentre` is built from `p + q` halved. On the first event, `q` has just been halved and is probably not a real second point yet. Setting `q = p` there makes the centre simply `p` for a new press, which avoids a jump at the start of the gesture. I want to check this against how `q` is filled before that branch. Other than the tap-resize test, these fixes are small and local. They don't change any public members, so callers should not need updates, though a quick look at the other uses of `TextHit` would not hurt.